When a streamed answer ends with a closing code fence and nothing follows it, the fence backticks end up as literal text inside the code block. A trailing fence of three or more backticks should close the open code block and not appear in its content.

FlushPending runs at the end of the stream. When state.BacktickRun is non-zero, it appends every pending backtick to the current segment through AppendCharToCurrent and then resets the run. The assumption is that a trailing run was never resolved. That holds for stray backticks in prose. It fails for the common case where a model finishes its answer on a closing fence. The run is still pending because no following character arrived to resolve it. So the code segment gains the fence characters as literal content.

I am adding a check at flush time. If state.CurrentKind is SegmentKind.Code and the run is at least three, the backticks are dropped. Otherwise they are emitted as before. The run is reset in both cases. I keep this local to the flush instead of changing the mid-stream resolution path. Fewer than three backticks, and any run outside a code segment, still come out literally.

I am not sure the segment should also be formally closed here. I need to check what the flush does after this point.

Tests should cover four cases. A code block ending exactly in three backticks at end of stream should have clean content. Two trailing backticks inside code should stay literal. A run in prose should stay literal. Three or more backticks in an unclosed code block should also be dropped.